The network loading panel is unreliable in two ways. If one request finishes and another starts right away, the timeout left over from the first request can hide the new request's loading panel before that request has had its own full timeout. Also, when a server reply cannot be parsed, the response handlers return early and the loading panel can stay on screen, blocking the player. Each request should get its own full timeout, and the panel should always be dismissed when a response turns out to be unusable.

Right now networkLoading(true) starts the "timeoutCheck" coroutine by name whenever the panel is shown. Nothing stops a coroutine that is already running, and loadingTimeout is not reset. When a second request calls networkLoading(false) and then networkLoading(true) soon after, the first request's timer is probably still counting, or its accumulated value carries over. It then fires partway through the second request's wait and hides the panel early. The fix is to stop the existing coroutine and zero loadingTimeout before deciding whether to start it again. That way every call starts from a clean state. Reaching for a flag or a second coroutine instance would only add more state to get out of sync, so I'm not doing that.

The second problem is in the response handlers. Each one parses resJson with JSON.Parse and returns immediately when the result is null. Along that path nothing calls networkLoading(false), so the panel is left up until the timeout happens to catch it, if it does at all. I'll wrap each of those early returns in a block that calls networkLoading(false) first. There are nine such handlers, including the ones that read "info", "success", "comments" and "currentTime", and every one needs the same treatment. I want to check that I don't miss any null-check that follows a request which showed the panel. Calling networkLoading(false) when the panel was never shown should be harmless, but I still want to confirm that the hide path handles that case cleanly.

There are some edge cases. Stopping the coroutine now happens even on networkLoading(false), so hiding the panel also cancels any pending timeout. That matches what we want. Resetting loadingTimeout to 0 assumes timeoutCheck reads that field as its accumulated counter, and I should confirm this in the coroutine body. StopCoroutine with a string name only stops coroutines that were started with that same string, and StartCoroutine("timeoutCheck") does use the string, so the two match.

The test should pin down the timing behavior. Show the panel, run the loop for 15 seconds, hide it, then show it again. After another 15 seconds the panel must still be active, because a stale timer would have expired by then. After 10 more seconds it must be inactive, which proves that the second request's own timeout still fires. A separate check that a null parse result hides the panel would also be worthwhile.